The SVG basic-shape parsers are hard to read and review. In the image parser, and in the path, polygon, polyline, circle, line, ellipse and pattern parsers, locals carry meaningless names such as str1 to str5 and transforms1. A reader has to trace each one back to the attribute it came from to see which argument goes where in a constructor call. I want these methods to read clearly, with each local named after the SVG attribute or role it holds. Parsing behaviour must not change at all. This should make future fixes in these parsers less error-prone.

In the image parser's Parse method, the first step is checking the href through SvgImage.CheckBase64, returning null if that fails. It then reads x, y, width, height and preserveAspectRatio into str1 to str5. It builds transforms1 from the element's own transform attribute, calls AddToFirst with the inherited transforms, and passes everything positionally to the SvgImage constructor. CheckBase64 maps '-' and '_' to '+' and '/' into str1. It builds "data:<type>;base64," prefixes from a five-entry array of image types, and returns the normalized string with the first matching prefix replaced by empty. Nothing here is functionally wrong. The problem is that str1 means the x attribute in one method and the normalized image in the next, and a swapped argument in those positional constructor calls would be nearly invisible.

I am going to rename, not restructure. Attribute values take the attribute name: x, y, width, height and preserveAspectRatio. The combined transform becomes elTransform. In CheckBase64 I will use normalized, imageTypes, toPrefix for the selector and prefix for the loop variable. I considered tidying the logic as well, for example replacing the explicit Func and Select with a simpler loop. I am leaving that out so the work stays a pure rename that can be checked by eye. Mixing rewrites in would make it harder to confirm that nothing moved.

The same naming has to go through the sibling shape parsers so the family reads consistently. That means pathData for path, points for polygon and polyline, and cx, cy and r for circle. It also means x1, y1, x2 and y2 for line, cx, cy, rx and ry for ellipse, and x, y, width, height and viewBox for pattern. Every one of those parsers except pattern uses the same transform variable, so elTransform goes there too. Pattern uses the transforms it is given and does not read its own transform attribute. The existing comments stay accurate after the rename, since they describe behaviour rather than variable names. I need to check each constructor call so that argument order is unchanged.

Since the behaviour is unchanged, tests should pin down current results rather than new ones. They should check that a "data:image/png;base64," href yields the payload without the prefix. They should check that URL-safe '-' and '_' are normalized, and that an unrecognised media type gives null. For transforms, they should check that inherited transforms still come before the element's own.